The general setpoints window does not work through the main loop. Opening it reads the controller straight from the window. Pressing its save button gives the main loop nothing to act on. It should behave like the other settings windows, with reads and saves done by the main loop. Changes to the WiM-mode indication and the enable checkbox should count as edits.

Today the setpoint window's Load calls Master_M_Form.Read_Setpoint_parameters itself. The other jobs already run in the main loop, such as the simulator save guarded by Get_Right_To_Save. GlobalConsts already has ReadFromBoard_SetPoints_Flag, but nothing exists for a save request. I am adding a public SaveToBoard_SetPoints_Flag next to it. The window's Save sets it, and the main loop clears it, calls Get_Right_To_Save and then saves, but only if SetpointForm still exists. This reuses the flag pattern rather than having the window talk to the board directly, which keeps board access in one place.

The window needs matching changes. Load sets the read flag. Are_data_changed also looks at the WiM box and the checkbox. Setpoint boxes are enabled only in Setpoint mode. I am also carrying the main form's error text into the window's message label. The test should pin down that SaveToBoard_SetPoints_Flag returns to False. It should also check that the board values read back afterwards match what was saved.